The generated fake stubs across the model, view and view-model layers are inconsistent and hard to read. The same pattern (notify the observer, call the configured delegate, fall back to the base member, otherwise ask the behavior) uses different local names in each file: fakesDelegate and fakesDelegate0 here, watsonDelegate, evh, evhl and bindHandler elsewhere. Each file also reaches the observer and behavior through long interface casts. I want every stub to read the same way, so reviewers can compare stubs at a glance. What each stub does at runtime must not change.

The PlanObjectType getter on StubWall gets the observer by casting this to IStubObservable and reading InstanceObserver. If an observer is present, it binds a delegate to the real PlanObjectType property through StubRuntime.BindProperty, naming Wall as the declaring type, and passes that to observer.Enter. It then copies PlanObjectTypeGet into a local called fakesDelegate0 and calls it if it is non-null. If there is no delegate and ___callBase is set, it returns base.PlanObjectType. Otherwise it casts this to IStub to get InstanceBehavior and returns behavior.Result for "get_PlanObjectType". The logic is sound. The noise comes from the names and the casts, and the same noise, with different names, appears in StubPlanView, StubMenuView and the WallViewModel stub.

I'll use one vocabulary in every stub. The delegate handed to the observer is "self", because it stands for the member being entered. The copied hook is "stub", because it is the user-supplied override. I'll also read this.InstanceObserver and this.InstanceBehavior directly instead of going through the interface casts. I could keep the casts and only rename the locals, but the casts are the bulk of each line and add nothing if the class exposes those members itself. I could also factor the pattern into a shared helper. That would change how every member is laid out and how its generic arguments flow, which is far more than a readability pass needs.

The risky part is dropping the casts. They are only equivalent if the stub class has accessible InstanceObserver and InstanceBehavior members that return the same values as the interface implementations. This probably holds through the stub base class, but I still need to confirm it. One comment in the view stubs says that with no per-instance observer the ambient observer applies. If the class property and the explicit interface member differed on that fallback, observation would silently break. The rename itself cannot change behavior, but I need to check that "self" and "stub" don't shadow any member or clash with other locals in methods that have parameters, such as GetVisualChild with its index argument.

Everything else stays exactly as it is: the order of observer notification, then delegate, then call-base, then behavior; the arguments passed to BindProperty; the type passed to Enter, which is Wall here, FrameworkElement in the view stubs and PlanObjectViewModel<Wall> in the view model; and the copy-to-local guard against a delegate being cleared concurrently. The same edit has to go into every generated stub file, not just this one, so the pattern really is uniform.

Tests should pin down the unchanged behavior. With an observer attached, reading PlanObjectType on a StubWall records one Enter against Wall, and this still happens when PlanObjectTypeGet throws. A set PlanObjectTypeGet wins over CallBase. With no delegate and CallBase true, the getter returns Wall's own value. With neither, the result comes from the configured behavior. An ambient observer, with nothing assigned to the stub, should still see the call.